The turntable (spin wheel) has two daily problems. When the clock passes midnight while the game is running, the day's spins do not come back. The remaining count stays where it was, and so do the accumulated-spin count and the saved role record, until something else resets them. Also, after a spin pays gold, the gold label on the wheel screen does not update to the new balance. Players should get their full daily spins at midnight, and the wheel should always show their real gold.

Today the model registers a zero-hour observer with DailyRefreshTimeManager, and all it does is call SaveData. So at midnight the day's turntable state is saved again unchanged. RemainTimesTurntable stays at whatever the player left, TurntableTimes keeps counting, and the GameRecord role copy follows. InitTurntableTimes already exists and probably sets the daily values. The smallest fix is to call it inside that same observer before SaveData, so the reset and the save happen together. I prefer this to adding a second observer or resetting lazily when the wheel opens, because both of those leave the saved record stale until the wheel is used.

For the gold label, the model's refresh path already dispatches several view signals after a change (the fill-in-the-blank and common UI refreshes), but it never sends BallTurnSetGoldSignal. So the wheel's Gold/Value text keeps the old balance after GetItem pays gold. I will dispatch that signal in the same place, so any gold change reaches the wheel. Other rewards go through the same path, so the signal should be harmless when the reward is silver or an item.

The tests need to pin down both parts. A spin seeded with UnityEngine.Random.InitState(1) pays gold, and the wheel's Gold/Value text must then equal Model.Gold. For the midnight reset, start from 0 remaining and 10 times. Tick the SystemTimeManager just past local midnight. Then assert the counts become 10 and 0, the saved role record shows 10, and the reopened wheel displays "10/10".